The scene-loading coroutine in AssetsUpdater takes a callback parameter named `assetData`. That name reads like a data object, not a function that gets called once the prefab is ready. This confuses anyone reading the code or calling the method. I want the parameter name to say plainly that it is a completion callback, with no change in behaviour.

`LoadScenePrefab(int sceneID, Action<AssetData> assetData)` invokes its delegate in several places. It calls it in the early-return path that loads "Prefabs/demo_world" from Resources and sets `GamePlay.world.demoScene`. It calls it after the bundle request when `asset != null`. It also calls it in two fallbacks that load "world_part_0" from Resources, one of which builds a fresh `AssetData temp`. Because the parameter is called `assetData` and the type is also `AssetData`, lines like `assetData(asset)` look like passing data into data. I'm renaming the parameter to `onLoaded`, which matches the usual event-style naming for a callback and doesn't clash with the type name.

This only renames the parameter and every call site inside the method, so the signature's type and position stay the same. Positional callers need no edits. Callers that pass the argument by name (`assetData:`) would break, so I should search the project for named-argument uses, though they're probably rare for a coroutine started with a lambda. There is no behaviour to test. A compile check is enough, and the existing paths (demo scene, bundle load, Resources fallback) should still fire the callback exactly as before.